The stamping controller and the classes around it are hard to read. The progress thread is a bare static field named `t`. Folder-existence checks go through throwaway booleans with near-duplicate names. The calling code uses misleading names: `strPK12` holds the endpoint URL, `fatt` is the deserialized Comprobante, and `strXMLStamp` is really the error text. There are also misspellings such as `RegistroPAtronal`, `currenRow` and `AgregarDeducion`. I want these names cleaned up so the code says what it does, with no change in behaviour. That makes the next round of maintenance less error-prone.

Right now the controller keeps a static `Thread t` that another controller assigns and starts to show progress while the stamping loop blocks. In `Timbrar`'s catch block the thread is aborted before the error message box appears. The name `t` tells a reader nothing, and the field is `internal static`, so it is shared state. Every reference to it needs to move together. I'm renaming it to `hiloProgreso`, and the assignment and `Start` call in the loop that launches it have to change at the same time. Other references outside these two places still need checking before the rename compiles.

The directory creation for the comprobantes, year and month folders stores `Directory.Exists` in a local bool that is used only once. Inlining the call into the `if` reads better and behaves the same: the check still runs right before `CreateDirectory`. I'm not merging the three steps into a single `CreateDirectory` of the month path. That would also work, but it is more than a rename and changes the shape of the code.

The related renames in other classes are purely cosmetic. Two need more care. `RegistroPAtronal` is a model property, so it has to be renamed on `EmpleadoNominaModel` and everywhere it is filled. The button handler `btn_AgregarDeducion_Click` is probably wired up in designer code that also needs updating. Dropping the `(decimal)` cast on `DiasTrabajados` only compiles if that property is already decimal or implicitly converts to decimal, which I should confirm. To test this, a build plus one stamping run should show the same folders, files, status columns and error path as before.